In the renumbering view model, the command handlers for the Up Arrow, Down Arrow, Show and OK buttons each take a parameter named `stringNum`. None of them uses it, and it holds no number string. The name misleads anyone reading or maintaining the code. The handlers should take a neutral, accurately named command parameter, and their behaviour should stay exactly as it is.

Each of these handlers takes an `object` argument because the command wiring passes one in. None of them reads it. `UpArrowBtnCommandHandler` just calls `SortAndBindData(_numberList, _elementIdList)`. `DownArrowBtnCommandHandler` builds a reversed copy of `_numberList`. `ShowBtnCommandHandler` and `OkBtnCommandHandler` read straight from `GalriDor.View.RenumberLinearView.dataGrid` rather than from the argument. The name `stringNum` suggests a numeric string is being passed, which it isn't, so it probably got copied from one handler to the next. I'm renaming it to `parameter`, the conventional name for an ICommand argument. I'm not dropping it, because the signature has to keep matching the delegate type the commands expect.

It's a local parameter name, so no caller can depend on it unless something passes it by name. That's unlikely for delegate-bound handlers, but I'll do a quick search for named-argument uses. Other handlers in the file that I'm not touching, such as the one just above `UpArrowBtnCommandHandler`, might be worth a look for the same name. Behaviour shouldn't change at all. A test only needs to confirm the project still builds and that the four commands still sort, reverse, highlight and renumber as before.